The report type enumeration has been reduced to a few broader kinds such as Query and NativeSql. This file still checks for the old SystemQuery and CQLQuery kinds, so it no longer builds. The report lists here should keep offering query reports under the new kinds.

Two loops in this file filter reports the same way. Each keeps a report only if its type is SystemQuery or CQLQuery, and only then asks MMUseCaseManager.CheckReportCategory whether its category passes for QuestionnairePolicies. One loop builds the rows, keeping each report's reference. The other loop probably matches saved selections against those rows, so the two filters have to stay identical. Both old members are gone from AlfaReport.Types, and the rest of the codebase is moving its checks onto Query. Both old kinds map to Query, so each condition becomes a comparison against Query.

I keep the two-clause form that mirrors the old code. It is now redundant and could be collapsed later. The comment still mentions system and CQL queries and probably needs updating. Query likely also covers report kinds that were merged into it, so the list may grow. It still excludes other kinds such as NativeSql. A test should confirm that both loops accept a Query report whose category passes, reject one whose category fails, and skip NativeSql reports.